When prices are set up for a price group, a failed database read of existing prices is treated the same as "no price row exists yet". A new row then gets created and may duplicate existing data. Only a read that succeeded with no rows should lead to creating a new entry.

Inside the loop over person counts, the code calls m_preis.getPreise with the group, number, nights, date range, person count and arrangement. If the returned list has Count == 0, it builds a new PreisStruct and inserts it. The getPreise call probably returns an empty list on a failed read, so an error looks exactly like a missing row, and we write a new one. There is a getLastError on the bean. Checking it on the shared m_preis is not reliable, though, because it may still hold an error from an earlier read in this loop or elsewhere. That would block valid inserts.

So I create a fresh PreisBean on m_db for each read and only insert when the list is empty and that bean's getLastError() has length zero. A per-read bean costs little. Another option is resetting m_preis's error state, and I am not sure that is possible without changing the bean. A test should make getPreise fail and confirm that no row is inserted. It should also confirm that an earlier failed read does not stop a later valid insert.